The separation report queries for products separated and addresses used filter completed separations by casting the Situacao enum and the Concluida constant to int before comparing them. The allocation and receiving reports do the same with their own status enums. These casts make the NHibernate QueryOver lambdas harder to read and rely on how integer casts are translated, not on the mapped enum property. The filters should compare the enum values directly while still returning only completed records in the date range. The separation list builder also names its per-item view model pedidoMV, which is misleading because it builds separations, not orders, and should be renamed.

Right now the two aggregate queries in the separation report, the one that sums aliasSeparacaoItem.Quantidade grouped by product and the one that counts aliasEnderecoEstoque.Codigo grouped by address, filter on aliasSeparacao.Data_Separacao between dataInicial and dataFinal inclusive. They also filter on (int)aliasSeparacao.Situacao == (int)Dominio.Enumerados.SituacaoSeparacao.Concluida. The allocation report's address query and the receiving report's product query use the same pattern with SituacaoAlocacao.Concluida and SituacaoRecebimento.Concluido.

Casting both sides to int does nothing in C#, because an enum already compares to its own type. It only makes the expression tree that QueryOver has to turn into SQL more complicated. Comparing the enum property to the enum constant directly is the natural form. It lets the provider use the mapped type of Situacao, so whatever mapping the property has decides how the constant is sent. I want to drop the casts and write aliasSeparacao.Situacao == Dominio.Enumerados.SituacaoSeparacao.Concluida. The same edit goes into the Alocacao and Recebimento reports so all three read the same way. I'm not adding a Restrictions-based criterion or a separate parameter. The direct equality is the simplest form and matches how the other filters in these lambdas are written.

One thing to check is how Situacao is mapped on the separation, allocation and receiving entities. If it's mapped as an integer-backed enum, which is probably the default, the SQL should come out equivalent and the result sets unchanged. If any of them were mapped as a string or a custom type, the old int cast could have produced a comparison that didn't match the column. The direct comparison should then line up with the mapping, but that needs a look to be sure. The date bounds stay as they are, with the same >= and <= comparisons. The projections, grouping, WithAlias targets and AliasToBean transforms stay as they are too.

The other part is cosmetic. In the loop over listaSeparacao, the view model variable is named pedidoMV even though it's an MV_Separacao built from an SPR_Separacao. I'll rename it to separacaoMV. It still copies Id_Separacao, Data_Separacao, Situacao, SituacaoExpedicao, Data_Hora_Inicio and Data_Hora_Termino and adds each one to ModelViewSeparacao. The behaviour there doesn't change.

For edge cases, records whose status is anything other than Concluida (or Concluido for receiving) must still be left out. Records dated exactly on dataInicial or dataFinal must still be included. If Data_Separacao carries a time component, the upper bound behaves the same as before, since I'm not touching it.

A test should seed separations in several statuses and dates, some on the boundaries. It should then check that the product-sum and address-count queries return only completed ones within the inclusive range, with the same totals as the old queries. The same check applies to the allocation address counts and the receiving product sums. If there's an integration setup against a real database, it would also confirm the generated SQL accepts the enum parameter under the current mapping.